When a picture with transparent or half-transparent areas is loaded and scrolled in the load-image preview, the unscrolled picture shows through its transparent pixels, so parts appear doubled or ghosted. Because the crop taken on OK follows the scroll position, the preview should show exactly the scrolled part of the picture over the panel's back colour, with nothing left over from the unscrolled picture.

In pbLoadImage_Paint I draw pbLoadImageAll.Image 1:1, starting at HScrollBar1.Value and the vertical scroll value, so that a point in pbLoadImage plus the scroll values is an image pixel, which btnOK's crop relies on. Before my handler runs, though, the box has already painted its own Image unscrolled. For opaque pixels my draw covers it, but where the source is transparent or half-transparent the unscrolled picture stays visible underneath. Alpha then blends twice, or blends over the wrong content entirely. The simplest fix is to clear e.Graphics to Panel2.BackColor first and then draw. That gives a clean background no matter what the box painted. I also avoid clearing the box's Image, which other code probably still uses and which would need a check.

The test pins this down. I build a 900×800 ARGB picture with an opaque red 60px square, then a half-transparent lime square next to it, with transparency beyond. I scroll horizontally by 60 and render the box with DrawToBitmap. At (30,30) the pixel should equal half-lime blended once over SystemColors.ControlDark, not over red. At (90,30) it should be plain ControlDark. This assumes Panel2's back colour is ControlDark, which I should confirm.